The test file's region labels are numbered as work items ("Job 1: AI", "Job 2: variants", "Jobs 4 and 5: death and coins"). These numbers refer to a task breakdown that means nothing to someone reading the tests later. The regions should be labelled by topic alone, so the grouping reads clearly without that outside context.

The enemy tests in Game.Tests are grouped with #region blocks. Their labels carry job numbers from a work plan: "Job 1: AI", "Job 2: variants", "Job 3: hit reactions", and "Jobs 4 and 5: death and coins". The numbering tells a future reader nothing about the code and reads like a leftover from planning. It would also mislead anyone who tries to match it to a plan that has since moved on. The topic words already describe each group well, so I keep those and drop only the job prefixes.

I leave the region boundaries where they are and don't regroup tests. The merged "death and coins" region stays one block, because the tests in it, such as AtZeroHpTheEnemyDropsCoinsFliesOffAndLeavesItsArea, cover both topics together. Region labels are only comments to the compiler, so no test behaviour changes and no new test is needed. I should still check whether any other comments in the file mention job numbers.